Some local names in the ad code are unclear. In InitAdCernel.AccessInternet the reachability value is called Rech, and related fields in BannerController have opaque names. Readers have to work out what each one holds. They should be renamed to descriptive names without changing any behaviour.

AccessInternet reads Application.internetReachability into a local named Rech and compares it with NetworkReachability.NotReachable in three places. The first comparison, under !access, sets access back to true and resets timerForMessage when the device comes online. The second clears access when it goes offline. The third starts the offline handling that adds one period on each check. The name Rech is an unclear abbreviation and breaks the lower camel case used for locals. I am renaming it to reachability, which matches the property it reads. In the same pass I am renaming BannerController's rand to showCounter, since it is a modulo counter and not a random value, and kostil2 to networkBannerWasOn.

This is a rename only. Every comparison, the access flag logic and the timer handling stay exactly as they are. The local is method-scoped, so nothing outside AccessInternet refers to it. The BannerController fields are private and need no other updates. A test would only need to confirm that the offline-to-online transition and the offline period counting behave the same as before.